Two gaps in the meta tests. The daily-reward test never checks what happens once all seven rewards are claimed, so an opened popup that still offers a claim would go unnoticed. The local gift server also answers missing files with a 404 and an empty body, which is not what a real server sends. That makes the failure path too easy on the game's download code.

Today the daily-reward test stops after checking that claiming gives "Your daily reward: 5 Diamond!!" and that DataManager.I.diamond is 5. I want to extend it: set the saved progress to day 7 with SetRewardDay(7), boot again, call DailyRewardManager.I.OpenDailyRewardPopup() directly, and assert that host.Screen() has no "ClaimButton". I open the popup by hand rather than relying on a boot to show it, because with everything claimed it probably does not show up on its own. Whether day 7 really means "all claimed" depends on how SetRewardDay and the manager count days, and I still need to check that.

In GiftServer, a missing file gets status 404 and a zero-length body. Real servers usually send an HTML error page with a 404, so code that only checks for empty content could pass here and still break in the field. I'll keep the 404 status and send a small UTF-8 HTML "404 Not Found" body. That needs System.Text for Encoding. The gift tests that hit a missing file should still show the game treating this as a failure and not as gift data.